After a wrong security-key PIN during FIDO2 signing, the error stays on the handler for good: a later try, even one that succeeds, still shows "PIN is incorrect". The wrong PIN should be reported until the user enters a new PIN, and each new try should start clean.

Right now a failed PIN clears _pin, sets asked, and calls SetState with PinRequired and the exception message. SetState stores Error = error ?? Error. So any later state change that passes no error keeps the old one. WaitingForAuthenticator and even Success carry the stale message, and the action's ErrorMessage never clears. I am making SetState replace Error on every change, with (null, false) when no error is given, so each state carries only its own error. That alone would wipe the wrong-PIN message as soon as PinRequired is raised again without one. So I report the failure under WaitingForAuthenticator with the message instead, and it lasts until the next Pin starts a new try.

The class summary needs rewording to match. I should also check that whatever reads the state still offers PIN entry after a wrong PIN under the new status. The test should enter 0000, wait for ErrorMessage to read "The security key PIN is incorrect.", then enter 1234, reach the successful check, and assert that ErrorMessage is null.